The call-type tests change the shared tbl_callinset.calltypeunion setting and never put it back. Whatever value the last test used stays in the database and affects later tests or handlers that read it. The tests should restore the schema's default of 0 when they finish.

Right now the Union helper in CallTypeTests does two things. It inserts a tbl_callinset row if none exists, then updates calltypeunion to the requested value. Nothing resets the value afterwards. Because the setting is a single global, a test that sets union to 1 leaves it at 1 for anything that runs later, including handlers exercised by other test classes. The insert-if-missing step assumes the row might be absent. The schema already provides the row with 0, so that step can go, and Union becomes a plain update.

I'll have the class implement IDisposable. xUnit creates a new instance for each test, so Dispose calls Union(0) after every test, even one that fails. The [Collection("tbl_callinset")] attribute stays so these tests don't run alongside others that touch the table. The getcall_statusBychanel test elsewhere needs the same cleanup: set the value to 0 right after its Get, before its asserts can throw. Tests should check that each case still sees its own union value, and that 0 is restored afterwards.